When a player is given an award, the game action event it produces labels the achievement as a purchase interaction rather than as an award. Anything that reads the event's category therefore treats awards as buys. The event should carry the award category so awards are recognised and handled correctly.

In AwardPlayerAction, CreateActionEventSpecific builds a GameActionEvent with action type EActionType.Award. It then attaches an AchievementEventParam whose first argument is the integer value of EAchievementInteractions.Buy, and whose second is the cast AwardType. The first slot is probably meant to hold an achievement category, not an interaction. PlayerActionFactory already builds award actions with EAchievementCategory.Award, so this event's param should hold the award category instead of the buy interaction. Consumers of the param probably branch on that category, so today they would mis-handle awards.

I keep the fix small. The second argument stays (int)AwardType, and the event's player IDs and action type stay as they are. A test should build the event for an award action and check that Achievement's category equals (int)EAchievementCategory.Award and that its type equals the award type. Milestone event creation probably needs a similar look to make sure it passes its own category.